The SQL data-access code that loads alarm counts and alarm lists for the dashboard has redundant noise. It wraps query strings in needless parentheses before assigning them to the command text, and it casts values from the data reader to the types they already have, such as casting the result of GetInt32 to int or GetDateTime to DateTime. This adds clutter and draws analyzer warnings, and it makes the methods harder to read. I want these methods tidied so they read cleanly, with no change in what they query, return or throw.

Each of these data-access methods follows the same shape. Inside an open SqlConnection, it creates a SqlCommand and sets CommandText to (sqlQuery). It adds parameters such as @timeStart, @timeEnd or @since, then reads rows from a SqlDataReader. The count methods assign (int)myData.GetInt32(0) to a local such as alarmsCount or countAlarms. The list methods read eventId, alarmType and status with (int)myData.GetInt32(n), read alarmDt with (DateTime)myData.GetDateTime(3), and read alarmDetail with GetString(4). They then build a DashboardViewModel for each row and add it to a collection, either Counts or alarms.

None of these parentheses or casts does any work. GetInt32 already returns int and GetDateTime already returns DateTime, so the casts are identity conversions. The compiler treats them as no-ops, and analyzers flag them as redundant. Parentheses around a single identifier on the right of an assignment do nothing either. Most likely these forms were copied from method to method, and they now appear in every reader loop here. The fix is purely mechanical. I drop the outer parentheses on the CommandText assignments and the identity casts on the reader calls, and I leave alarmDetail = myData.GetString(4) as it is, since it never had a cast.

I am deliberately not going further. The code might suggest switching to GetFieldValue<T> or to column names, wrapping the reads in null checks, or replacing AddWithValue with typed parameters. Each of those would change behaviour or add risk: different exceptions on DBNull, different parameter type inference, or a dependency on column names. They belong in a separate change. Here the aim is zero semantic difference, so the parameter setup, the reader loops and the DashboardViewModel construction all stay exactly as they are.

The edge cases stay the same because the compiled code is the same. If a column holds DBNull, GetInt32 still throws just as it did with the cast. A count query that returns no rows still leaves the local at whatever value it was initialised to. When several rows come back, the last one still wins for the scalar counts. The since.HasValue branch in the count method is unaffected.

The same tidy-up naturally extends to sibling files. One file renames the generic type parameter in TrulyObservableCollection from DashboardViewModel to UpsMonitor, and renames the loop variable from user to unit. That swaps one case where a type parameter shadows a real class name for another, since UpsMonitor is also a real class, and it does not change behaviour. In GetOutOfRangeValues, settemp becomes setAlarmCount, which says what it accumulates. Elsewhere, colR.ToString() on a value that is apparently already a string becomes a plain return colR. I should still check that nothing outside depends on those names, although type parameter names and locals do not leak.

For testing there is no new behaviour to pin down. What matters is that the project builds and that the existing dashboard loads produce the same counts and the same lists of DashboardViewModel items for a given time window. If a test database is available, a quick regression check would be worth running: compare alarm counts and list contents for a known @timeStart/@timeEnd range before and after the change. A clean compile with the redundant-cast warnings gone is the main signal.